In the phone tests, the shared command sequence that sets the control-unit model to 2 is kept as one pipe-joined string. Every test that uses it has to split it first. This is awkward and easy to get wrong, and a command containing a pipe would silently break it. It also differs from how every other command sequence in the tests is passed to the runner. The setup should be passable directly, as a plain sequence of commands, like the rest.

Today `Modello2` is a const string holding three commands joined by `|`. Each test that needs model 2 set calls `Run(phone, Modello2.Split('|'))`, because `Run` takes `params string[] commands` and runs each one through `phone.Run`, returning the last screen. All other command sequences in these tests are written inline as separate string arguments. So this one setup is the only place where a delimiter-joined string is used, and the split is repeated at every call site. It works only as long as no command contains a pipe.

The simplest fix is to hold the commands as a `static readonly string[]` with the same three entries in the same order: "tap button_impostazioni", "pick spnModello 2" and "tap button_salva". A `params` parameter accepts an array directly, so every call becomes `Run(phone, Modello2)`. It can't stay `const` because C# doesn't allow const arrays. A helper method that sets the model was an option, but that would be a second way of doing what `Run` already does. The array keeps the pattern uniform.

The call sites that need updating include the SIM/SMS toast test, the image seek test and `IconSlot_Ripristina_ShowsTheSlotDefaultsForTheModel`. I should search the project for any other use of `Modello2.Split`, since a leftover call won't compile against an array. Behaviour doesn't change: the same commands run in the same order. The existing assertions, such as "nIcon 13 / 19" and "imvIcon [ontot_on]", should keep passing as they are. That they still pass is the check that the refactor kept the setup exactly the same.